The match-win test stops checking the after-match screen once the exit button appears. It never checks that the won money is shown. The screen counts the prize up from zero, so the test should confirm that the counter ends at twice the entry fee.

Right now the test plays a match to a win and checks that the owner is the winner. It waits up to 20 for the "ButtonExit" element to show, then goes on to the coins balance and the progression events. Nothing checks what the after-match popup shows for the prize. The popup counts up from 0, so reading the text once would probably catch a value partway through.

Just after the exit button appears, I find the single AfterMatchPopUpMediator and take its View.TextMoney. Then I poll with game.RunUntil, with a limit of 5, until the text equals stage.EntryFee.Amount * 2 as a string. Waiting avoids depending on how long the count takes. Single() also checks that exactly one popup exists. The failure message includes the text shown at that moment, so a counter that stalls or stops at the wrong value is easy to diagnose. The coins and progression checks that follow stay as they are.